The recolored bitmap built in this routine always comes out black on white and ignores the object's configured `Color`. The white pixels of the source should be drawn in that chosen color, fully opaque, so the rendered result matches what the user selected.

Today the loop compares each entry of `color[counter3, counter4]` to `System.Drawing.Color.White` with `==`, and on a match writes `System.Drawing.Color.Black`; everything else becomes white. `color2` is computed from `this.Color` and then never used. The `==` check is also fragile: `Color` equality compares name and known-color state as well as the ARGB value, so a pixel read back from a bitmap that is numerically white probably never equals the named `Color.White`. Matches can silently fail. Comparing with `ToArgb()` on both sides tests only the actual value.

I write `color2` for matching pixels instead of black. `Color.FromArgb(int)` takes the alpha from the high byte, so an int like 0xRRGGBB with no alpha would give a transparent color. Wrapping it as `FromArgb(255, ...)` forces it opaque. A test should check that white source pixels come out as the opaque configured color, and all other pixels as white.